The secant pile wall arch check reads a concrete allowable-stress coefficient from the material code table through a one-letter member, `c`. Other files are also moving off short property names (`Fb`, `W`) to descriptive ones. Once that happens, this file will be the place still using the old name. It should read the same coefficient through the table's descriptive compression-allowance name, `AllowCompression`. The check must compute the same capacities and print the same log text as before, and the project must build cleanly.

In this part of the wall design, after finding the arch angle with GeometryHelpers.FindAnglefromX, the code takes a coefficient from SlabDesign.MaterialCodes(Project.ConcCodeIndex) and multiplies it by the wall concrete's Fc to get qo. It multiplies the same coefficient by Fc and FcTP, divided by 145.04, to get c. The coefficient also appears, rounded to three places, in two messages in msg0. These are the "concrete capisity" line and the tension-strength note about the abandoned secant pile wall. The member is named `c`, which is unclear. It also looks like the local variable `c` in the same block, so the line reads as if c were computed from c.

The fix here is a rename only. Across the project the material code entries will be read by descriptive names: `AllowBending` will replace `Fb`, and a sibling WallDesign routine will switch `.c` to `AllowCompression`. I will use `AllowCompression` at all four uses in this block. That covers both formulas and both message arguments, so no reference to the old member is left here.

I am not adding a local alias for the coefficient or otherwise restructuring the block. The aim is an identical result with the clearer name. The 145.04 divisor stays as it is, and so do the log text, its spelling, and the later ShearStrengthAci318 call. The local variable stays `c` too, though with the member renamed it no longer clashes visually.

The main risk is a missed use elsewhere. If the old member is dropped from the material code type, any remaining `.c` reference will fail to compile. If it is kept as an alias, the code builds but stays inconsistent. I still need to search the whole solution for other reads of MaterialCodes(...).c and .Fb, and check whether the type keeps the old names. A useful test runs the arch check on a secant pile wall with known Fc and FcTP. It should confirm that qo, c, and the logged msg0 text come out exactly as they did before the rename.